On a gamepad, the Action3, Action2 and right-bumper buttons all trigger the first item slot, so items two to four can't be used with a controller. Each pad button should drive its own item slot, the way the mouse and keyboard bindings for those slots already do.

In the default bindings in GameManager, every item slot gets a keyboard or mouse binding on its own action: Mouse.RightButton goes to ItemButton2, Key.Q to ItemButton3 and Key.F to ItemButton4. The gamepad line under each of those, though, calls AddDefaultBinding on ItemButton1. So Action3, Action2 and RightBumper all stack onto ItemButton1 along with its own Action4. This looks like a copy-paste slip. The fix is to point each gamepad line at the same action as the keyboard line above it. I don't want to add a separate gamepad binding block, because keeping each slot's mouse, keyboard and pad bindings together is what makes a mismatch like this easy to spot.

Any code that currently relies on these pad buttons firing item one would probably break, and that needs a look. The test should press each pad control in turn and assert two things: the matching ItemButton2, 3 or 4 reports IsPressed, and ItemButton1 does not. The test should also release each control before pressing the next, so the presses don't leak into each other.